The Veridocs document engine class carries dead code. There is a `docCancelVar` field, and `GetFieldValueBytes` computes three local values that nothing reads. They clutter the class and raise compiler warnings. Remove them so the code is easier to read, and keep the behaviour exactly as it is.

In `GetFieldValueBytes`, `name` defaults to "Document Security Object". Then `expath`, `derss` and `sec` are built from `DOCUMENT.DocumentDetails`, filtered by `DataSource.Rfid` and that same name. Nothing uses them. Only `detail` decides the result, because it looks up the requested name across all details. The three locals look like leftover debugging. Removing them changes no return value. It also drops an extra pass over the details, though since `expath` comes from the same `DocumentDetails` that `detail` reads, that pass probably has no side effect. I am deleting them rather than wiring them into the lookup, because restricting the lookup to RFID sources would change results for names that come from other sources.

The `docCancelVar` field is private. I still need to search the file for any read or write before I drop it. A build with no errors confirms it is unused. Any tests on `GetFieldValueBytes` should keep passing: a null name still resolves to "Document Security Object", and a matching name still returns the same bytes.